The energy module's cost calculation should use the new unit names for charges. Charge units are moving to names based on their physical unit symbols: kW, kVAr and kVA for demand, and kWh, kVArh and kVAh for energy. This code still uses the old descriptive names, which were also inconsistent with each other (ActiveEnergy beside AppEnergy, ActiveDemand beside ActivePeakDemand). Every place that checks or switches on a charge unit should use the new names. Penalty and consumption costs must still go to the same calculations and cost lists as they do today.

This file decides how a charge turns into cost, and it branches on `ChargeUnitsEnum` in several places. Penalty charges with a demand unit (active, reactive or apparent) go to `CalculateDemandCostPerPoint`. In the penalty loop, energy units go to `UpdateConsumptionCostObj` and everything else falls to the default case. If the charge is neither measurement nor penalty data, the charge unit defaults to active energy. A final switch writes the value into `ConsumptionAct`, `ConsumptionApp` or `ConsumptionReact` on the shared cost object. All of these use the old member names. The enumeration is being renamed across the module, and the other utility and data classes are moving to `KW`, `KVAr`, `KVA`, `KWh`, `KVArh` and `KVAh`, so this file has to follow or it will not build.

The rename must keep the meaning exactly. Demand maps as active to `KW`, reactive to `KVAr` and apparent to `KVA`. Energy maps as active to `KWh`, reactive to `KVArh` and apparent to `KVAh`. The risky spot is the consumption-list switch. `KVAh` must fill `ConsumptionApp` and `KVArh` must fill `ConsumptionReact`; the names differ by one letter, and swapping them would quietly put reactive energy into the apparent list. The default charge unit stays active energy, now written as `KWh`, and the comment above it still holds.

I could keep the old names as aliases with the same underlying values, so that this file would not need to change. I'm not doing that. Two names for one value make the code harder to read, and any switch that listed both would have duplicate case labels. The rest of the module is moving to the new names anyway. I also leave the control flow alone: the same branches and the same default cases, only new labels. One thing still needs a look: whether charge units are stored or sent by name anywhere, such as saved tariffs or XML. If they are, a rename of the members would break loading existing data even though the values do not change.

Tests should fix the routing for each unit. A penalty with each demand unit reaches the demand-cost path. Each energy unit reaches `UpdateConsumptionCostObj`. A power-factor penalty still goes to the default case. Each energy unit fills the one matching consumption list and leaves the other lists as they were. A charge with no measurement or penalty data is costed as active energy.